Level files don't survive a trip between machines with different regional settings. Positions, radii, goal quotas, bumper forces, turbine speeds and similar decimal values are written and read using whatever number format the current machine uses. A level saved on a machine that uses a comma as the decimal separator can load on another machine with values silently reset to their defaults, such as 0 for a position or 0.8 for a quota. Every level file should read back the same values on any machine, whatever its locale.

Right now the level object base class reads "x" and "y" with the plain float.TryParse overload, and RadiusObject does the same for "radius". The goal reads "quota" the same way. On the write side they call ToString() with no arguments. Both follow the thread's current culture, and the existing comment even says so, as if matching culture on both ends were enough. It only holds when the file is read on the machine that wrote it. Take "1,5" written under a comma-decimal culture and read under an en-US culture. The comma is treated as a group separator, so it probably parses to 15 rather than failing. Going the other way can fail the parse, and the fallback then quietly substitutes 0, defaultRadius or 0.8. Nothing tells the user.

The fix is to pin one culture for the file format: CultureInfo.InvariantCulture on every ToString and every TryParse of a float attribute. I considered switching the whole thread's culture at load and save time. That is a hidden global side effect and would also change how numbers look in the UI, so I would rather be explicit at each call. I use NumberStyles.Float with the culture-taking overload. It accepts a leading sign, decimal point, exponent and surrounding whitespace, which covers what the invariant "R"-style output of a float can contain. The integer "z-height" attribute is written via an int cast's ToString(). Culture barely matters for an int, and I leave it as is for now.

Other places have to agree, or the format stays inconsistent. The subclasses that add their own float attributes need the same treatment on both read and write: force in Bumper, SpawnerBumper and RevGravBumper, speed in Turbine, and mass in FreeTurbine. The track loader's XML and text paths also need it, including Single.Parse for the line-based format. The comments that describe current-culture behaviour need rewording so they don't mislead. Existing files written with comma decimals under such a locale will stop reading correctly. That is a one-time cost I accept for a stable format.

A test should set the current culture to something like de-DE and save an object with fractional position, radius and quota. It should assert that the attributes use a '.' separator. It should then reload under en-US and check the values match exactly. Missing attributes should still fall back to their documented defaults.